The signing application assumes Windows in several places, so it misbehaves when run on Linux. File names and the remembered start folder are derived by splitting on a backslash, which yields wrong names and folders on systems that use a forward slash. Clicking a web link does nothing there, because opening a URL directly fails. After a file is picked, the sign button is not reliably made usable. The app should also build against the crypto helper's current signing entry point. The goal is that a user on Linux can open links, pick a file and sign it just as on Windows.

Right now the file-name extraction in both the picker handler and the command-line startup path uses Split on a literal "\" and takes the last element. On Linux a path like /home/u/doc.pdf contains no backslash, so fname becomes the whole path, Startfolder ends up empty, and the trailing-separator check is skipped because it only runs when Startfolder is not empty. I'll switch these to Path.DirectorySeparatorChar. That keeps the Windows behaviour unchanged and fixes Linux. I could have used Path.GetFileName, but keeping the existing Split/UBound shape keeps the edit small and leaves the Startfolder arithmetic (Len(sfile) - Len(fname)) working as before. One edge case: paths typed with forward slashes on Windows were never split correctly and still won't be. That is not a regression.

For the link handler, Process.Start(URL) works on .NET Framework under Windows, but on Linux it raises an error. The handler runs with error trapping that leads to Err1, and because Err is checked right after the call, I'm assuming resume-next semantics there; I still need to confirm that. If Err.Number is nonzero after the first attempt, I fall back to Process.Start("xdg-open", URL). A desktop without xdg-open still fails silently through the existing Err.Clear.

Once a valid non-.p7m file is chosen, I also set Button1.Enabled = True alongside the text change, so the user can actually start signing. Earlier code probably disables the button, and that still needs a check. Separately, the crypto helper now exposes CMS_Signature instead of get_CMS_Signature, so the call site needs renaming. I'll confirm the argument order is unchanged in that other file. For tests, I'd pin down fname and Startfolder (with exactly one trailing separator) for Unix-style and Windows-style paths, check that the button is enabled after selecting a file, and check that the URL handler falls back when the first launch fails.